When I e-file, the transmitter/submitter header records (the T record in the 1099 file and the RA record in the W-2 file) never get a company name and mailing address of their own. Our transmitter is often a different entity at a different address than the business whose returns are filed, and the specs give the company block its own fields. I want to enter the company name and mailing address on the e-file screen, optionally copied from a payer, and have them written into those records.

Today the request's transmit settings carry only transmitter data: name, address, state, zip, contact and email. The tests check the record-type sequence, the payee count in the T record, the sequence numbers and the A and RW contents. Nothing checks the company block of the T or RA record. That block is probably blank or filled from transmitter fields. Either way it is wrong when the company is a separate business.

I'll give the transmit settings separate company name, address, city, state and zip, and write them into both formats. Reusing the transmitter fields would be simpler, but it would print the service bureau's address where the filing company belongs. On the window, a business state combo gets the same states list as the transmitter combo. A "same as payer" checkbox copies the first payer with MagFile set to "Yes" and ignores the rest, so users with one filing payer don't have to retype.

The test fixture needs company values that differ from the transmitter's: zip 27701 against 27601, a different street, DURHAM. That way a test can't pass by reading transmitter data. In the 748-byte T record, the test should pin the company name at offset 109, trimmed from 40 characters. The mailing block at 189 should be address and city each padded to 40, followed by state and zip. In the 512-byte RA record, the name sits at 37 in a 57-wide field. The block at 116 should be address and city padded to 22, then state and the five-digit zip. Checking the padded concatenation catches fields that are shifted or not padded, not just wrong text.